When I open an existing reminder to edit it, the "remind before", "repeat every" and "end after" fields do not reliably show the right unit names. Sometimes the unit is wrong or missing, and the screen may fail to load. Each field should show its saved value in its own units, so that editing a reminder shows what was actually saved.

When the edit screen loads reminder details, it waits 500 ms and then calls SetDurationUnitObject. It then names each saved unit by looking up its Id in NumberUnitList with FirstOrDefault(...).Name. SetDurationUnitObject builds that list from whatever EnumPickerValue holds at that moment, and nothing in this path sets it. So the remind-before lookup runs against an arbitrary unit set. The repeat-every and end-after lookups also reuse that same list, but those pickers use a different range of units, hours to years. An Id that is missing from the list gives no name at all, and probably a null reference when .Name is read.

I will set EnumPickerValue to ReminderPicker.ReminderBefore before the first SetDurationUnitObject call. After ReminderTime is built, I will switch it to ReminderPicker.RepeatEvery and rebuild the list, so the repeat and end-after lookups that follow use the right units. Reordering the lookups would not help, because one list cannot hold both unit sets. Anything later in this method that still expects the remind-before list needs a check. A test should load a reminder with, say, minutes for remind-before and days for repeat-every, and check all three labels.